The AST node classes, including the default-language option, compare values to null through explicit object casts, and elsewhere cast builder results to types they already have. The noise makes these classes harder to read and review without adding anything. The null checks should be plain comparisons across the nodes, with behavior unchanged. Copy should still keep the current part when given null, and a builder without an origin should still reject a null Keyword or Value.

In TSqlDefaultLanguageOption, four checks cast to object before comparing with null. Copy does it to decide whether to keep this.Keyword. The Builder constructor does it to test for an origin. The Keyword setter and the Value setter do it to throw ArgumentNullException when there is no Origin. The cast only matters if the compared type defines its own == operator, since it forces a reference comparison. So before dropping it I need to check whether the keyword type, TSqlDefaultLanguageOption itself, or whatever value.Value is typed as overloads ==. If any of them does, it must treat null the same way a reference check would, or the meaning changes. I expect the comparisons to be plain reference checks already, so plain "== null" reads the same and does the same.

The same cleanup runs through the sibling nodes, such as TSqlContainment, TSqlCursorDefault and TSqlEncryptionTypeEquals, and through the Build methods that cast results to their own type. Those need the same operator check. Tests should pin the contract the comments describe. A builder with no origin throws ArgumentNullException on a null Keyword and on a choice whose Value is null, and one with an origin accepts both. Copy with a null keyword keeps the current Keyword, and a choice of Kind None keeps the current Value.